Several identifiers in the quiver code do not say what they hold, and one of them is profane. The config entry behind the "Hide Own Quiver" setting has a crude field name. A local holding a ZDO is called `nview`, and other locals have names that mislead. Names should match their contents so the code reads clearly and stays presentable. Behaviour must not change.

In the quiver visual update, the method pulls the ZDO from `m_nview` into a local named `nview`. It then reads the item, fill, ammo and style ints from that local. The name suggests it is the ZNetView, but it is actually the ZDO, so I'll call it `zdo`. The same method checks `BowsBeforeHoesPlugin.FuckMyQuiver` to blank the item hash for the local player. That field is bound to "Hide Own Quiver" in "6 - Quiver Visual", so I'll rename the field to `HideOwnQuiver`.

The user-facing config key and section text stay the same, so saved configs keep working. A rename is a better fit than adding an alias, which would leave the old name alive. Renaming the field means every reference must follow: the equip patch's early return, the plugin's declaration and bind, and the worn-quiver tests that toggle the entry and reset it to its default. While I'm here I'll also fix other misleading locals: `inventoryAmount` is really the amount taken from the quiver, `bestDot` holds an angle, and `arrow` iterates over quivers and bows. The existing test that toggles the hide option and checks the local and remote worn quivers should still pass unchanged apart from the name.